Flattening form fields fails on a page that was loaded without page graphics and whose /Contents holds one stream rather than an array, as happens after qpdf coalesces contents. It should also work when the page has no contents at all. The flattened field appearances should end up in the page content.

Today the flattening code reads the Contents entry of contentStreamContainer with an "as PdfCosArray" cast and then loops over contentsArray.Length. When the page keeps a single content stream, which a page loaded without page graphics can do, the cast gives null and the loop throws. The same happens when Contents is missing. The existing test already covers this shape for annotation flattening, and the comment there says qpdf joins the content streams into one. Form fields take a separate path that I now have to fix.

I will not special-case a lone stream inside the loop. Instead I normalize. A single object gets wrapped in a new PdfCosArray. A missing entry becomes an empty array. In both cases the array goes back into the container under Contents, so the flattened fields can be added after the existing content and the later code keeps working on one array. The test should put a filled text box on a second page, coalesce the file with qpdf, and load it with EnableDocumentFormFields. After FlattenFields, that page should have no annotations left, and its extracted text should contain the field value.